Several test classes repeat the same sequence for driving a save and load through the pause menu. MenusTests, UnitedNationsTests and NgoTests each do this by hand: open the save window, create a save, wait for it to be written, pick a row in the load window, and wait for the new game to come up. The copies have already drifted apart in small ways. I want one shared way to do this, so each test reads as intent and a fix lands in one place.

In the tutorial test in MenusTests, the code caches UnityUiRoot.Instance.SaveWindow and opens it through PauseMenu.ShowSaveWindow. It reads the default name from the window's InputField and calls CreateNewSave, then waits with RunUntil until IsWindowVisible goes false. It keeps the old UnityUiRoot before reopening the load window, then finds the UiSaveEntry whose CurrentSave.FileName matches, calls LoadSaveEntry, and waits for a new root together with gameStage being actualyGame. UnitedNationsTests has nearly the same code but skips the name lookup. NgoTests repeats only the load half and uses a different wait label. These three are drifting copies of one procedure, and the helpers belong on SaveTests because that is where save behaviour is already tested.

I'll split it into three pieces: saving from the pause menu and returning the file name, listing the visible rows, and waiting for the loaded game given a GlobalManager. Opening the load window stays in each test, because a caller may want to inspect rows first. One subtle point is the "before" root. The old code captured it just before loading, so the wait helper must capture it before LoadSaveEntry, or fall back to another reliable signal. Otherwise it could pass too early on the root that is still there. This needs a check. Existing assertions, like isTutorial after the load, should still pass unchanged.